When an enemy walks into a Defender's raised shield, or the Defender dashes its shield into an enemy, the shield should hurt the enemy for the shield's damage. It should also knock the enemy back the way a missile hit does. That damage should count toward the Defender's stage damage. This is needed so that the shield acts as a weapon and not only as a wall.

The enemy body in Enemy_Class already takes damage through Hurt and dies once HP drops below zero, but it has no reaction to touching a shield. Since the Defender's shield now has a real box collider, it will stop enemies, and nothing else happens. I'll give the body an OnCollisionEnter2D that checks for the "Shield" tag and reads the Shield_Cntr's Damage and Knockback_Power. It adds the Damage to Data_Manager_Cntr.StageDamage_Defender, calls Hurt, and then tweens the body away from the shield along x with DOMoveX, so that needs DG.Tweening. Knockback_Power is divided by the body's x scale, but never by less than 2, so bigger bodies move less.

There are two edge cases. First, a killed body has gone back to the pool, so I only push it while it is still activeInHierarchy. Second, a previous tween may still be running, so I call DOKill first. The test should cover two cases. In the first, a gunner walks up and shoots the shield: the shield loses HP, the Defender's HP stays untouched, the enemy takes one Damage and is pushed back by about Knockback_Power/2. In the second, the dash's 1.5× damage is also credited, and the enemy ends up past the shield.